When a ClientAnchor is read from JSON, an integer token is stored in a lowercase `cell` member. That member sits next to a separate `Cell` member and is easy to mix up with it. The schema for marker values says integer tokens bind to `LongValue`, so integers are lost to code that reads `LongValue`. Integer anchors should populate `LongValue`, and string anchors should still populate only `TextValue`.

Right now the Integer branch of the ClientAnchor reader builds a new anchor and writes `Convert.ToInt64(reader.ReadRaw())` into `result.cell`. The existing comment admits this member differs from `Cell` only by case. The String branch puts the escaped text into `TextValue` and says `cell` stays unset. Meanwhile the entity configuration binds `JTokenType.Integer` to `LongValue` and `JTokenType.String` to `TextValue`. The reader disagrees with that schema, and a name that collides by case invites bugs. I am aligning the reader with the schema rather than renaming the schema to `cell`, because `LongValue`/`TextValue` is the clearer, intentional pairing.

The conversion stays the same: a nullable long from the raw value, and strings like "7" are not parsed as numbers. I will update the String-branch comment to refer to `LongValue`. I still need to check whether `cell` has other readers or writers, including the serializer side, and whether it can be removed. A test should read an integer anchor and check `LongValue`, then read "7" and check that `TextValue` is "7" while `LongValue` is null.